The column means and covariance matrix of the rate changes are computed by dividing the sums by the number of maturities, not by the number of observations summed. That gives wrong statistics whenever the two counts differ, and skews anything built from the covariance. They should be averaged over the observations.

Today each column mean sums changes[row][col] over rows 0 to tMax-1 and then divides by kMax, the number of maturities. The covariance entries are built the same way: the product sum runs over the same tMax rows and is divided by kMax. The comments even describe dividing by kMax. The sums run over observations, so the normaliser has to be the observation count tMax. The current results are only right when tMax happens to equal kMax. I switch both divisions to tMax and fix the comments to match. The matrix stays symmetric because both covariance[i][j] and covariance[j][i] get the same entry.

I keep the population form, 1/tMax, instead of moving to the sample form 1/(tMax−1). That keeps the existing convention and leaves the worked example of 0.08 giving 0.02 valid with tMax = 4. The copy of the covariance that is kept for the deflation step probably needs a look, to check whether code further on assumes the old scaling.

A test should use tMax different from kMax and check the means and one covariance entry against values computed by hand.